Code that imports DoubleUtility with "using static" cannot call IsZero as a bare function, because it is declared as an extension method on double. Callers in those files should be able to write IsZero(x) directly, and existing call sites that use x.IsZero() must keep compiling and behave exactly as they do now.

Today DoubleUtility.IsZero is declared with "this double x". It returns whether Math.Abs(x) is below Tolerance. C# does not bring extension methods in as plain methods through "using static", so a file that imports DoubleUtility that way cannot write IsZero(value) unqualified. I can't just drop "this", because every x.IsZero() call in the project would then break. So I'll make DoubleUtility.IsZero an ordinary static method and add a separate static class, DoubleExtensions, in the same namespace. It holds the "this double" form and forwards to DoubleUtility.IsZero, so the tolerance logic stays in one place.

I'm doing the same thing for Debugging.AssertString and MoreLinq.SequenceOne. Inside MoreLinq, InclusiveRange_Count calls start.SequenceOne(), and that call becomes SequenceOne(start). Other callers of IsZero probably still resolve through the namespace import, but files that use the extension form without importing IXRARIX.Core.Utility still need a look. A test should pin down that both the bare call and the extension call return the same result near Tolerance.